The Nuxeo routing agent code carries needless ceremony. It uses temporary variables that are assigned once and returned right away, and it calls ToString() on a value that is already a string. This makes the request/response handling and the small helpers harder to read than they need to be. Tidy these spots so the code reads directly, with no change at all in behaviour, logging or wire format.

In the save-email post routine, saveEmailParams.ToJSON() yields saveEmailReqJson, which is logged and then passed through ToString() before UTF-8 encoding. The log call already formats it, and the code treats it as a string. If ToJSON() returns a string, the extra ToString() does nothing and can go, but I should confirm that return type. On the response side, each DataContractJsonSerializer.ReadObject result goes into an object variable, is cast with "as", and is then returned or used. I can fold each of those into one expression. The outer parse still yields a SaveEmailResponse whose ResultJson gets logged. The inner parse still reads that string as UTF-8 bytes through a MemoryStream and returns a SaveEmailResult. ContentLength still comes from the byte array length, so multibyte characters are counted the same way.

The same tidy-up fits the other spots touched with this. The agent factory can return new MailAgent() directly. GetConfigFile and GetLibraryFolder can each become a single return. I'm keeping the "as" casts rather than switching to hard casts, so a mismatched type still gives null, as it does today. A test should round-trip a request containing non-ASCII text and check that the body bytes, ContentLength and the parsed SaveEmailResult are unchanged.